Two UI tests, one in DownloadTests and one in FavoriteTests, each carry their own copy of the same block. That block waits for the status picker dialog, records how many options it offers, picks the second one and confirms. Keeping two copies means any change to the picker's control names or confirm handler has to be made twice. I want one shared way to answer the picker, and both tests should keep checking that it offered two options.

Today each test declares a local int, registers a Ui.When handler for "ItemPickerForm" that reads the "optionList" ComboBox item count into that local, sets SelectedIndex to 1 and invokes "OkClicked". The test then presses FEditButton and asserts the count is 2. The handler runs later, when the picker actually opens, so the count has to live somewhere the test can read after Press returns. A plain local works only because the anonymous delegate captures it. A shared helper cannot hand back an int that gets filled in later.

I'll add a static helper on DownloadTests next to Select and Press, since FavoriteTests already calls those through DownloadTests. It returns a one-element int array that the delegate writes into, so callers read offered[0] after pressing the button. A callback or out parameter would be clumsier, and an out parameter can't be written from inside the delegate at all. The helper must be registered before Press, as now. Both tests should still assert offered[0] equals 2, which pins down that the picker actually appeared. If the handler never fires, the value stays 0 and the assertion fails.